If a sprite's frame is set before it starts, it does not show that frame at start-up. Requesting a frame beyond the valid range clamps the shown frame, but the stored frame factor stays out of range. The factor should match the visible frame, and a preset frame should appear immediately.

In the animated branch of UISpriteScript's start-up, mFrameIndex below 0 means no frame was chosen yet, so _SetFrameFactor(paramStartFrame) runs and draws the start frame. When a frame was already set beforehand, the index is kept but nothing draws it. The sprite probably keeps showing whatever it had until the next animation step. I'll add an else branch that calls _SetFrameSprite(mFrameIndex), so the kept index is drawn at start.

The frame-index setter clamps mFrameIndex to the range 0 to paramFrameCount - 1. It then computes mFrameFactor from the raw pFrameIndex, so an out-of-range request leaves the factor outside [0,1) while a clamped frame is shown. Computing the factor from the clamped mFrameIndex keeps the two consistent. That seems better than clamping the factor separately, because it also snaps the factor to the exact frame boundary. GUISpriteScript and UIImageScript have the same setter pattern and need the same fix. GUISpriteScript's Start should also apply paramStartFrame unless a frame was set earlier. Tests should check that a negative index or an index at or above paramFrameCount gives a factor of exactly that clamped frame divided by the count. They should also check that a frame set before Start is what appears once Start has run.